Across several menu and game screens, LoadContent and related code carry leftovers that make them harder to read: unused locals such as viewport variables, redundant casts, and vague names. Tidy them so the screens are clearer, with no change to layout or behaviour.

In this screen's LoadContent, a Viewport local is fetched from ScreenManager.GraphicsDevice.Viewport and then never used. Positioning already comes from GraphicsData.ScreenCenterPoint. The background position also casts backgroundTexture.Width and Height to int, but Texture2D already exposes those as int, so the casts are noise. I plan to drop the viewport local and the casts. Integer division by 2 stays exactly as it is, so backgroundPosition, backPosition and selectPosition come out the same as before.

This belongs to a broader cleanup, so the other screens get the same treatment. That means removing their unused viewport locals, giving parameters clearer names with this-qualified assignments, and renaming ambiguous fields like x and ChoseTeamTextPos. Hard-coded 1280×720 values get replaced with GraphicsData.ScreenSize where the same dimensions are meant. There is no new behaviour to test. A quick visual check that the menus still render in the same places should be enough.